The report screen has three problems. Clicking "Crea report" while a date filter holds a half-typed date, such as a few digits, ends the program instead of reporting the problem. A date typed with separators, such as 01/02/24, gets mangled and may be cleared, because any six- or eight-character entry is treated as bare digits. Each print also leaves a hidden browser behind that is never released. The wanted outcome: a bad date gives an error message, dates with separators are left alone, and printing repeatedly does not pile up unreleased browsers.

BtnCreaReport_Click is an async void handler. It turns each of the six filter strings into a DateTime with DateTime.Parse, appending " 00:00:00" to start dates and " 23:59:59" to end dates. All of this happens before the try block. parseDate returns text shorter than six characters unchanged, so a field can still hold something like "0102" when the button is pressed. DateTime.Parse then throws outside any handler, and from an async void method that exception escapes to the dispatcher and ends the program. The fix is to move the six parses, and the inizioCaricamento call, inside the existing try. The existing catch probably already reports failures to the user, but I still need to check what it does. If it calls fineCaricamento, that is harmless even though loading never started.

I move the parses instead of switching to TryParse. TryParse would make me decide, for each field, whether bad text means "no filter" or "error". Silently dropping a filter the user typed is worse than telling them. Keeping inizioCaricamento after the parses means the loading state does not begin for input that cannot be used.

parseDate decides only by length whether to slice. Any six characters become "xx/xx/20xx" and any eight become "xx/xx/xxxx". So "1/2/24" or "01/02/24" turns into a string full of doubled slashes, which no longer parses. Requiring data.All(char.IsDigit) before each rewrite limits the slicing to what it was meant for, bare digits like "010224" and "01022024". Text with separators then goes through untouched to whatever validation follows. I need to confirm that this file imports System.Linq so that All resolves. The eight-digit check runs after the six-digit rewrite, but the rewritten string is ten characters long, so it cannot be sliced twice. The other view model has the same parseDate and gets the same guard, and its doc comment, which says only the length is checked, has to be updated.

For printing, BtnStampaReport_Click creates a Windows Forms WebBrowser in a local, hooks DocumentCompleted, and sets DocumentText. Nothing keeps a reference to it and nothing disposes it, so every print leaves one behind. I keep the browser in a field, _browserStampa, and dispose the previous one before creating the next. This also keeps the current browser referenced until its DocumentCompleted has fired. I do not dispose inside webBrowser_DocumentCompleted, because the print it starts may still be using the control. Releasing on the next print avoids pulling the document away mid-print. The last browser lives until the view model goes away, which is acceptable. The sibling view model has the same print pattern and gets the same field and dispose.

Elsewhere in the same group of fixes, the profile refresh should reselect the sent view when sending is disabled, and a failed load of the to-send list should clear the cached list so the next refresh retries. Those belong to other files, and I leave them there.

Tests should pin down parseDate. "010224" gives "01/02/2024", "01022024" gives "01/02/2024", and "01/02/24" and "1/2/2024" reach the later validation unsliced. Pressing "Crea report" with a four-digit start date should produce an error message, not a crash, and should not leave the loading state on. Printing twice in a row should still open the print dialog the second time, with the first browser disposed.